Sending points to a member card through VipService.SendVipAcc has no test that checks the resulting balance. We need coverage showing that the sent points are added on top of the member's current points (accumulated minus deducted), and that the remaining points recorded in t_rm_vip_acclist agree with what a card lookup reports afterward.

The nearby tests cover points given to a member added at the till, but nothing pins down how a send to an existing member with prior history combines with that history. I want a member whose acc_num and dec_num are both non-zero, 300 and 50, so a wrong starting figure shows up. If the code took only the sent amount, or acc_num without subtracting dec_num, the total would not be 270. Sending 20 should give 250 plus 20, which is 270.

I check two places because they could drift apart. The first is remain_acc on the t_rm_vip_acclist row written for card VS-ADD. The second is now_acc_num from GetSingleVipCard, which is what a cashier would see. I use a distinct card id, branch VS01 and flow number F004 so the row lookup by card_id is unambiguous and does not clash with the other tests' fixtures. I also assert that the send succeeds before reading anything. I change no production code here. If either assertion fails, the fix probably belongs in how SendVipAcc computes the remaining points, and that still needs a look.